The send method in the terminal transport uses the cryptic local names `b` and `aid` for its overall result and for the list of destination ids. Readers have to trace the code to learn what they mean. Rename them so the method's intent is clear, with no change in behaviour.

The method builds the list of destinations to try. That is just `id` when it is "*", and otherwise `id` followed by "*". It walks that list, and for any destination that cannot be sent to it raises `OnSendError`, naming the failing terminal. `b` starts true, is set to false on any failure, and is returned. So it really means "every destination was sent to". `aid` is just the list of ids. Neither name says that, and the nearby comments have to carry the meaning instead.

I'm renaming `b` to `allSent` and `aid` to `ids`. These are purely local renames: the order of destinations, the single-element case for "*", the error message and the return value stay exactly as they are. Nothing outside the method can see these locals, so no callers need updating. A test isn't strictly needed. If one exists, it should still show that a failure on either destination makes the method return false and that all-success returns true.